The navigation code borrows unrelated named constants as plain numbers. For example, the nav-mesh warm-up window uses UnreachableQuarrySetAside as its 60-second restart age. Retuning quarry or combat settings would then quietly change settler pathing. The timings should be spelled out locally so each behaviour stays independent.

In the warm-up branch, a refusal flagged by SettlerNavMesh.LastRefusalIsWarmUp starts or restarts _navWarmUpSince. It restarts when the clock is unset or older than UnreachableQuarrySetAside. Only the name ties that age to quarries, and the comment already has to explain it in those terms. The same habit shows up elsewhere. DefensiveThreatRadius serves as a 10-second route extension, AlertedDoorCloseRange as a 14-second floor, MaxCrowdDeflection as a 0.85 m probe threshold, and LeafClearanceMaxDepth as a 3.5-second nav-first window. These mean something else entirely. If anyone tunes them, door crossings and warm-ups shift with them.

I will write the literal values the constants currently hold in their place, so behaviour should not change. The values are 60f here and 10f, 14f, 18f, 0.85f, 1.6f and 3.5f at the other sites. I am choosing literals over new dedicated constants to keep the change small and match the surrounding literals (20f, 2.5f). I still need to confirm that each constant really equals the value I am writing. A test should pin down that the warm-up clock restarts after more than 60 seconds and re-asks only within the first 20.